The wheel-of-fortune spinning code, like several other places in the DolphyDash codebase, carries misleading or misspelled identifiers. In this class the two rotation tweens are called `_rot1` and `_rot2` and give no hint which transform each drives. The drag flag is spelled `_isDraging`. A local named `vel` actually holds a rotation angle in degrees, not a velocity. These names slow down anyone reading or changing the spin logic. They should be replaced with clear, correctly spelled names. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The wheel class holds two `Tweener` fields, `_rot1` and `_rot2`. Both are built in the setup code with `DOLocalRotate` on a transform: the first on `_rotatingBackgroundTransform`, the second on `_rotatingForegroundTransform`. Only the second carries the `OnUpdate(RotationUpdated)` and `OnComplete(RotationEnded)` callbacks. When a spin starts, both get `ChangeEndValue(...).Restart()` with the same angle and duration. Nothing in the names says which is background and which is foreground, so I have to read the construction code every time. I'll rename them `_backgroundRotationTween` and `_foregroundRotationTween` to match the transforms they animate.

In the spin-start branch, the local `vel` is worse than vague. It is the target rotation, computed either as `velocity * 360f` or `(velocity + 1) * 360f`, minus the reward sector offset and `CurrentPosition`. That result is an angle in degrees that gets fed into `Vector3.forward * (... + _currentSpinOffset)`. Calling it `vel` while a real `velocity` variable sits right next to it invites confusion, so it becomes `rotationAngle`. I'm keeping the arithmetic, the sign branch and the `time` calculation exactly as they are. This is a naming pass, not a change to the spin math.

The drag flag `_isDraging` is simply misspelled. It is set to true in the pointer-down handler when `SpinCount > 0` and read in both `OnDrag` and `ReleaseMouse`. I'll rename it to `_isDragging` at every use. Since it's a private field, the rename stays inside this class. The tween fields are private as well, so no other code should reference them. I could add comments instead of renaming, but the names are what readers see at every call site, and private renames cost nothing outside the file.

The same cleanup is happening elsewhere at the same time. `GetPossesedBoostersCount` on the booster inventory manager becomes `GetPossessedBoostersCount`. That one is a public method, so every caller has to move with it, including the booster item UI and the reward test that checks the magnet count. I'll need to search the project for any remaining callers of the old spelling. In the fish-collect code, `fishMultiplayer` becomes `fishCount`, since it's the number of fish added, not a multiplier or a player. In the HUD controller, `_distanceTestYCache` becomes `_distanceTextYCache`, and the `obj` parameter of `OnGameStateChanged` becomes `state`.

One edge case deserves care: serialized fields. If any renamed field were `[SerializeField]` or public, Unity would drop the inspector value on rename unless I added `FormerlySerializedAs`. As far as I can tell, the fields I'm touching are private runtime state assigned in code (tweens, flags, caches). I still need to double-check that none of them is serialized. Also, nothing should look these names up by string, for example through reflection or animation events.

For verification, the existing reward test already exercises the renamed inventory method and asserts the magnet count goes up by one. It should compile against the new name and pass unchanged. Beyond that, the behaviour to pin down is that a spin still lands on the chosen reward sector and that the foreground tween still fires `RotationUpdated` and `RotationEnded`. A manual spin in the editor, plus a project-wide compile, should confirm that nothing changed functionally.